The coin controller keeps the moment a coin spawned in a field whose name says it holds the time elapsed since spawning. That misleads anyone reading the one-second pickup delay check. The field should be named for what it actually stores, with behaviour unchanged.

The private float `_timeSinceCoinSpawned` is set to `Time.time` during setup, so it records the absolute time at which the coin appeared. `CollectingCoin` then computes `Time.time - _timeSinceCoinSpawned` and returns early while that is less than 1, which blocks collection for the first second. The logic is correct, but the name suggests the field already holds an elapsed duration. A reader could then expect the check to compare the field directly against 1, or think the subtraction is a bug. I'll rename the field to `_coinSpawnTime` so it describes a timestamp. I'm not reworking it into a counter that grows each frame, because the timestamp approach is simpler and already works.

This is a pure rename of a private field. Only its declaration, the assignment at spawn, and the comparison in `CollectingCoin` need to change, and since it is private no other file depends on it. Behaviour stays identical: the coin is still uncollectable for under one second after spawning. Any existing test of that delay should keep passing without edits.